When a performance measure is updated so that it moves to an objective under a different performance pillar, the pillar's weight limit is not enforced. For example, a pillar of weight 10 that already holds a measure of weight 6 will accept another measure of weight 8 moved in from elsewhere. Its measures then total more than the pillar allows. Adding a new measure already rejects this case, so updates should reject it too, with the same InvalidOperationException. Otherwise a pillar's weight stops being a reliable ceiling for the measures under it.

Right now the update branch of the pillar-weight check looks in the pillar's existing measures for the stored copy of the measure being updated, matching on its Id. It removes that copy so the old weight is not counted twice. The comparison of the new weight plus the remaining siblings against performancePillar.Weight sits inside that same "if found" block. So the limit is only checked when the measure already belongs to the target pillar. A measure that moves into a pillar from an objective under another pillar is never found in that list, and the sum check is skipped completely.

The fix is small. Removing the stored copy stays conditional, because we only subtract it when it is actually in this pillar's list. The weight comparison moves out of the block so it runs for every update. Then an in-place edit still excludes its own old weight, while a move counts the incoming weight against the full set of existing siblings. I considered looking up the measure's old pillar and handling moves separately, but that is unnecessary. The list is already scoped to the target pillar, and "remove if present, then always compare" covers both cases. The comment above the block needs updating to say the stored copy is removed only if it is already under this pillar.

Edge cases: the comparison stays a strict greater-than, so reaching exactly the pillar weight is still allowed. An in-place weight change behaves as before, as in the existing comment's example of siblings 10 and 15 becoming 10 and 20. Moving a measure out of a pillar is not this check's concern, because the list it works on is for the target pillar.

The test builds two pillars of weight 10 with one objective each, for the same employee. It adds a 6-weight measure to the first pillar and an 8-weight measure to the second, all in one appraisal period. It then repoints the 8-weight measure at the first objective and pillar and asserts that UpdatePerformanceMeasureAsync throws InvalidOperationException, since 6 + 8 exceeds 10.